The gun firing code uses throwaway local names like L_tmp, L_obj, g and g1 for the objects it spawns from the pool. Because of these names, anyone reading Shoot has to work out which spawned object is the muzzle flash and which is the bullet. The locals should say what they hold. Behaviour must not change.

In LaserGunScript.Shoot, once the cooldown check passes, two objects are spawned. L_tmp is the AnimFireShoot flash. It gets parented to the gun and pushed out along transform.up by the gun and flash extents. L_obj is the Bullet, spawned at the muzzle, and its AbstractDamage gets the gun's Damage. Neither name says what the object is. The same pattern shows up in GunScript, which reuses L_tmp for both the flash and the exhaust, and in GunBurstScript, which uses g and g1. I'm renaming them after their role: L_fire_shoot and L_bullet here, keeping the existing L_ prefix in this file. In the projectile scripts, the locals that hold a spawned explosion are never used, so I'll drop those assignments and just call SimplePool.Spawn.

This is a rename only. Every reference inside the method has to move with it, including the GetComponent<AbstractDamage> lookup. The spawn positions, the parenting and the cooldown logic stay exactly as they are. No new test is really needed. The check is that the project compiles and that a laser shot still places the flash and bullet where it did before and still applies Damage.